Opening the ether exchange from the shop does not work in the start scene. The shop's currency views, age check and shortage popup are built, but the ether exchange list, its confirmation, and the popups that report success or failure are not. A player cannot choose an ether, count up the smaller ones to trade, confirm, and see the result. The whole flow should run end to end: open the list, pick a size, set counts, confirm, see the success popup, and have the list fetched again from the server. This matters because ether exchange is a real shop feature that must be exercisable.

Today the shop section builds its popups from a few helpers. `ShopCurrencyShop` sets up the currency shops, `ShopCommonPopup` registers a common popup under the popup controller by id, and the constants name the view types for main currency purchase, age verification and currency. Nothing builds `ShopEtherExchangeListView` or `EtherExchangeConfirmView`, and no transition is registered for them. Pressing the ether button in the shop therefore has nowhere to go. The player should reach the list, tap a thumbnail, count up a line with its NextButton, press ExchangeButton, then ChangeButton on the confirmation, then the common popup's Button1.

The two views need more than the existing helpers provide. The list view holds an array of node factories, one per ether size, and there are three sizes. Its nested `_etherExchangeView` holds a selected-ether thumbnail and one exchange line for each other size, so `SHOP_ETHER_SIZES - 1` lines. Each line carries its own thumbnail node. It also holds arrays of images and texts: an icon per size in two colours (six), two gold icons, and two of each figure. The confirmation view has its item list node and three two-element arrays. `Wire`, `NodeHolds` and `NodePart` handle single fields, but arrays are new. I plan two helpers. `ShopArray` creates one child per element, named after the field with the underscore dropped and the first letter raised, plus an index. It takes the element type from the field's current value, reuses an existing component or adds one, and sets the array. `ShopNodes` does the same with `UI.Scripts.Utils.NodeFactory`, gives each factory's `Prefab` the part type, and returns the parts so the caller can wire inside them. I build arrays this way rather than hard-coding child names because the counts and names follow the field names, and the element type comes from the script itself.

I read the popup ids for failure and success from the views' own constants through `ShopConst` instead of repeating numbers the way `SHOP_BOUGHT_POPUP_ID` does. That way the ids cannot drift from what the views ask for. The confirmation's result popups need a `UI.Scripts.Parts.ButtonController` on their button, because the view probably sets the button's sound through it. So `ShopCommonPopup` changes from void to returning the button it creates. It returns null when the transition could not be added, and I need to check that `Add` tolerates a null target in that case. The existing callers ignore the return value, so they behave as before.

The transition type name `ShopEtherExchangeTransiton` is spelled oddly. It has to match the type exactly as the project spells it, and the popup log line will carry that spelling too, so I must not correct it. `SHOP_ETHER_SIZES` documents the three `EtherSizeType` values. If that enum grows, the line count, the factory count and the rate-image count all follow from the one constant.

`ShopArray` first reads the field through `Scripts.Get` to learn its element type, so the field must already hold an array instance, probably an empty one from the serialized default. That is worth confirming for each field. `ShopNodes` assumes each factory exposes its prefab under `Prefab` once it is added.

A test should run the program from the home page with presses along that path. It closes the information popup, opens the shop, the ether button, the medium ether, the first line's NextButton twice, ExchangeButton, ChangeButton and Button1, then runs some frames. It should check the order: the ether items and transfer rates fetched, the exchange popup, the confirmation popup, the transfer POST, the items fetched again, the common popup, and the exchange popup closing. It should also check that no request is refused with 412.